If the attendance board is closed before its slide-in animation finishes, the popup still says the attendance reward was given, but the reward is never requested, so the player gets no gold. Closing early should still grant the reward the popup announces.

Today EndTweenPosition, which runs when the slide-in tween ends, is the only place that calls MessageGenerator.instance.ReqAttendanceReward and then shows the popup two seconds later with m_State set to 2. In Click_Close, case 1 just calls PopupStart. If the player closes while the tween is still running, the popup comes up claiming the reward was given, but the request never goes out. The tween is probably cut short by the board closing, so its end never fires.

I would handle this in the close path. In case 1, if m_TweenPostion is still enabled, I disable it so its end cannot fire and request the reward a second time. Then I call ReqAttendanceReward and go on to PopupStart as before. If the tween has already finished, it is not enabled, so nothing extra happens. The doc comment on EndTweenPosition needs updating to say the request can also come from Click_Close. A test should open the board, close it at once, check the popup text, confirm with OK, and then check that the gold arrives.